On the first visit to the merchandise shop, no collection cycle ever starts. When no timer exists yet for the shop, the controller leaves its timer reference unset. The first visit should begin a collection cycle that keeps counting across scene loads.

Right now Start in MerchandiseControllerNew only picks up a timer subscriber if the central timer already holds one under merchandise.CollectionKey. On a fresh career nothing has registered that key, so timerSubscriber stays null. isTimerRunning is still set to true, and whatever reads the subscriber afterwards probably fails or shows nothing. The comment promises that a running cycle carries on across scenes, but nothing ever creates that first cycle.

The fix is an else branch. It builds a TimerSubscriber keyed by the collection key with COLLECTION_TIME and registers it through AddSubscriber. The central timer outlasts scene loads and ticks it, so later visits find it by the same key. Registering instead of keeping a local-only timer matters, because otherwise the cycle would restart on every visit. A test should open the shop on a new career and check that a subscriber now exists under that key. It should also check that a second visit reuses the same subscriber rather than resetting it.